The Apartment2 arrears report tests only give each household one unpaid month. With a single row, the line amount and the household total are the same number, so the tests cannot show whether several months for one tenant are grouped onto the same notice and confirmation, or whether the confirmation total really adds them up. I want the fixture and assertions to cover a tenant with more than one unpaid month, so grouping and summing are actually checked.

The Arrears() fixture has T1 owing only 2026-01 (120,000 plus 3,600) and T'2 owing 2026-02 (80,000). The confirmation test expects exactly four "120,000" strings on the 101-1203 page. That count mixes line amounts and totals, probably two copies of each across the form. Because the only month equals the total, a report that printed the line without summing, or the total without the line, could still produce four matches. The notice test has the same weakness, since it only checks that 2026-01 figures appear on T1's page.

I'll add a second T1 row for 2026-02 at 110,000 and 3,300. Then the notice page must contain both months' amounts, and the confirmation should show 120,000 twice, 110,000 twice and the sum 230,000 twice. This splits the old count of four into separate counts for each line and for the total. I choose distinct round figures so no line amount can be mistaken for the total. The new row shares the 2026-02 period with T'2, so the test also checks that grouping follows the tenant and not the month. The existing checks that 80,000 stays off T1's pages and 120,000 stays off T'2's still apply. The assertion that there are two confirmation pages should also still hold, because T1's rows must merge into one page and not split into two. The 230,000 figure depends on the total adding only the NLCost column, so I should confirm that against the report's total field.